The month-end close and the marker-row purge depend on the machine's date format. On servers whose culture does not read dates as month/day/year, the year-end parse can fail or give the wrong date, and marked rows may not be purged. Both should behave the same under any regional setting.

Two spots route dates through text. The purge loop turns row["Tag"] into a string and hands it to Pelbeza.NullHandler.ToDateMin. That string is formatted in the current culture and then parsed again, so the round trip can fail or shift day and month. The catch-up close builds monthEnd with DateTime.Parse("12/31/2001"). Under a day/month culture there is no month 31, so that call probably throws. The fix is to pass the raw cell value to ToDateMin and build monthEnd with new DateTime(2001, 12, 31). I prefer this to adding an invariant-culture parse, because a fixed year-end date needs no parsing at all.

I still need to confirm that ToDateMin has an overload that takes an object and handles DBNull the way the string path did. The comparison literal "12-31-2000" is still parsed as text. I need to check how ToDateMin reads it under other cultures, and that it still matches the marker written in the first loop. A test should run both paths under a day/month culture such as en-GB. It should check that the marker rows are deleted and that the history loop starts at 31 December 2001.